The private request-building helper in the transport class is named with a first letter that looks like a Latin "c" but is actually a Cyrillic character. Typing, searching for or calling it by name fails. Its name should use plain ASCII so it can be found and referenced normally.

The connection routine builds its web request through a private helper. The helper's declaration and its call site both spell the name with a Cyrillic "с" as the first character. The code compiles because both spots agree, but anyone who types `createRequest` in Latin letters gets an unknown-symbol error. Text search misses it too, and a future call written by hand would not bind. Why the character differs is unclear; what matters is that it is invisible in an editor.

The fix is a plain rename to Latin letters at the declaration and the `GetResponse` call site. Since the method is private, these should be the only references within the class. No other files are changing, but I still want to scan the project for any other identifiers carrying non-ASCII look-alike letters. Behaviour does not change, so building the project cleanly is the real check. A test that calls into the connection path only confirms nothing else broke.